Four enemy and interface behaviours are wrong. A left-sweeping security camera drifts a little every cycle instead of ending each cycle where it started. A laser misses a player already standing in its beam on the first frame. The in-game interface barely turns with the camera. A drone on auto-return with a turning path, such as "fR", does not retrace its route. All four should behave as described.

Each bug has a small, local cause. In BasicEnemyController, once count passes duration*20 it resets to -1, not 0, so each cycle runs one frame longer than its out-and-back movement and the angle creeps. Resetting to 0 makes the cycle exactly as long as the motion. In Laser, the detection raycast uses `test`, which the comment says comes from the previous frame, so on the first frame it is a default ray. The `look` ray, cast from the laser along tr.forward, is built just before the check, so I cast that instead and keep the layer mask of 9. UIController feeds the raw quaternion x, y and z, which lie in [-1,1], into eulerAngles as if they were degrees. Copying ptr.eulerAngles is the direct fix, and the summary comment should say so.

For DroneController's autoReturn, inverting the commands in forward order turns "fR" into "fRbL". After turning right, backing up moves sideways, so the drone never gets home. A retrace has to undo the last command first, giving "fRLb". I only need to run the loop from pathLength-1 down to 0. Using the original length still keeps the appended letters from being inverted again. The tests should check that the sweep angle repeats after several 21-frame cycles when duration is 1, that a player placed in the beam is detected and "Game Over" appears after one frame, that the canvas reaches a yaw of 90 when the camera looks there, and that the "fR" drone returns to the same position after one full loop.